On the sign-in card, clicking inside an input box's rounded frame but outside the inner text box does nothing, so the caret never appears. The field should feel like one target: clicking anywhere in the box, frame or placeholder, should put the caret in it.

Today the InputBox control wraps an inner Box plus a placeholder label. Within InputBox, only the placeholder's Click handler calls Box.Focus(). The surrounding padding of the control itself has no handler, so a click on the visible field edge lands on the InputBox and goes nowhere. With the 46-pixel-tall fields on the sign-in screen, that margin is a noticeable dead zone.

I'll hook MouseDown on the control itself to focus Box. I'll also move the placeholder from Click to MouseDown, so focus arrives on press the way it does in a native text box, and both paths behave the same. Clicks on Box itself are unaffected, since child controls take their own mouse events. Focusing on press does not change the existing GotFocus and LostFocus repaint, which still calls Invalidate to redraw the focus frame. A test should check that a mouse-down on the frame padding and one on the placeholder both leave Box focused, and that a field with text typed in it still accepts clicks normally.